The core DI module cannot supply several services that the application now resolves from the container. It has no registrations for user authorization and the user-access storage, jobs and job factory. The same is true of log access, single-instance control, protection, the service runner, DirectX capability reporting, the license manager, a timer, the show's design-time content, the engine core and the runtime content provider. Classes marked as singleton services in this assembly are never registered either. Callers also pass "LocalAppRoot", "RoamingAppRoot" and "CommonAppRoot" when they first resolve the path helper. The module still expects different names, so that resolve fails.

Today the module's Load builds up IO, workflow, streaming, repositories and rendering registrations. For IPathHelper it registers a lambda singleton that reads three named string parameters, "RootPath", "MockupPath" and "EmbeddedProductAuthority", from the first resolve. Many services that the instance and lifetime managers pull from the container are not registered here at all. These include ISingleInstanceControl, which SympholightInstance's registration resolves directly, plus the user-access types, log access, protection and licensing. Any resolve of them fails at runtime rather than at build time. The using list has also drifted: clocks, streaming, workflow and setup contracts are imported but no longer referenced.

The path helper issue is a naming mismatch, not a lifetime problem. Because the registration is SingleInstance, whichever caller resolves first fixes the values. If that caller passes "LocalAppRoot", "RoamingAppRoot" and "CommonAppRoot" while the lambda asks for the old names, Named<string> throws. I'll rename the parameters in the lambda and in the comment above it. The order must stay aligned with PathHelper's constructor, local, roaming and then common, and that needs a look against the constructor. I'm keeping the resolve-time-parameter pattern rather than moving to configuration. The UI module uses the same style for its platform information and for SympholightInstance's "args", so changing only this one would be inconsistent.

For the missing services I'll add explicit RegisterType calls, all SingleInstance, since each represents process-wide state. LogAccessProvider goes under both ILogAccessProvider and ILogAccessProviderInternal in one registration, so both resolve to the same object. LicenseManager likewise goes under the public and internal license contracts. LicenseManager is declared internal in its own assembly, so I need to check that this assembly can see it. I also need to check that the class still satisfies both interfaces, since it now declares only the internal one; the internal interface probably derives from the public one. ThreadingTimer is the exception. I register it as ITimer with the default per-dependency lifetime, because a shared timer would couple unrelated consumers' intervals and callbacks. Classes already marked as singleton services, such as the device-layer and distributed-data ones, should go through RegisterSingletonServices(ThisAssembly) instead of being listed by hand. That keeps the attribute as the single source of truth and means I don't duplicate registrations for them.

Rendering needs the show content and the engine. DesignTimeContent is created with the name "Content" as a singleton. EngineCore is constructed from that same resolved content and exposed both as itself and as IEngineCoreInternal. It is started in OnActivated, so the cycle begins the moment anything first needs the engine. I chose OnActivated rather than OnActivating so Start runs only after construction has fully completed. The comment will state that CoreLifetimeManager stops it; I need to confirm that it actually does, otherwise the engine thread outlives shutdown. RuntimeContentProvider follows as a singleton.

I also need to watch for duplicate registrations. If any of the types I list explicitly also carries the singleton-service marker, the assembly scan would register it twice, and the last registration wins for plain resolves. Separately, I'll drop the stale usings and add the ones for Base, Protection, SingleInstance and the DI extension.

A test should build the container and resolve every newly registered service without errors. It should assert that the two log access interfaces return one instance, that the two license interfaces return one instance, and that IEngineCoreInternal and EngineCore are the same started object. Two ITimer resolves should give different instances. Resolving IPathHelper with the three new parameter names should succeed, and resolving it with the old names on a fresh container should fail.